The comment above the gclb == "FJ" branch says the SQL only lets lower-case 'fj', 'fk', 'sk', 'sz' and 'zx' through, so rows reach the loop in lower case. That is wrong and points readers toward a bad fix. The comment should match what actually happens.

The C# comparison in the loop is case-sensitive: gclb == "FJ", then a switch on gczlb. The comment above it claims the query filters on the lower-case codes, so only lower-case codes reach the loop. If that were true, the "FJ" branch could never match. A maintainer reading it might lower-case the literals and break the branch for real data. The SQL does name the categories in lower case, but SQL Server compares them without regard to case. So the stored upper-case codes pass the filter and arrive unchanged, which is exactly what "FJ" expects.

The code is right, so I leave the comparison as it is. I also don't add ToUpper or a case-insensitive compare, since that would hide the point rather than explain it. I only rewrite the comment.

The matching test inserts a passed project with gclb_com "FJ" and gczlb_com "15". It should pin down that this project comes back from ReadSgtprojectInfo and can then be marked pushed through UpdateXmxx.